The DirectShow decoder source still depends on the Effect, PluginLib and MXDP namespaces, and it refers to the clock as MXDP.NanoClock. It should build against the consolidated MediaEncoders namespace. Its media-info, copy and resource-creation code should also be easier to follow than it is in one large class body.

Right now DirectShowDecoder imports Effect, PluginLib and MXDP. In the DXVA branch of OnDraw it calls MXDP.NanoClock.toREFERENCE_TIME(info.renderTime) before handing the frame to bltDXVAOutput, and if that fails it clears the instance resource. The types it uses now come from MediaEncoders, so I'm replacing the three usings with that single one. With that using in place the qualified MXDP.NanoClock call no longer resolves, so I'm changing it to the plain NanoClock name. The call's arguments and the failure path stay the same.

I'm also marking the class partial so its remaining parts can live in a companion file. That file covers initMediaInfo, setMediaInfo, deepCopy, OnCreateInstanceResource and the pool-thread createResource. I'm choosing partial because the nested PendingDecodeState and the private fields stay reachable from both halves, which separate classes would not allow. Since the new file redeclares the class as public sealed partial, the accessibility has to agree across both files. Other callers of MXDP or PluginLib probably need the same namespace update and still need a look. A test should confirm that DXVA playback still blits with the correct REFERENCE_TIME, and that a failed blt still clears the resource.